The page file needs to use types from the Tizen.TV.FLUX.Component namespace. Bringing that namespace in makes the short name ItemClickEventArgs in the OnItemClickEvent override ambiguous, so the file stops compiling. It should build again, and the handler should keep behaving exactly as it does now.

The file brings in Tizen.TV.FLUX and uses a static import of Tizen.TV.FLUX.Component.Extension.NList. Through that static import, ItemClickEventArgs in the OnItemClickEvent override resolves to the nested NList type. I need a plain using directive for Tizen.TV.FLUX.Component, probably because that namespace also exposes a type named ItemClickEventArgs. Once it is imported, the short name could bind to either type. The compiler then reports an ambiguity, or the override signature stops matching the base method.

The simplest fix is to fully qualify the parameter type as Tizen.TV.FLUX.Component.Extension.NList.ItemClickEventArgs. That keeps both imports and pins the override to the type the base method expects. An alias would also work, but it adds a name used in only one place. Removing the import is not an option, since the rest of the file probably relies on it. Other unqualified uses of ItemClickEventArgs in this file still need a look. The check is that the project compiles and the override still fires, logging Type, GroupIndex and ItemIndex as before.